The code in frmWED701_Comm queues the DL200 commands (clock sync, file explorer, format memory, download file, delete file, download all files) under names like gCmmd611_DL200_Acerta_Relogio. Mod_Comm does not declare those names, so the project does not build. The names should resolve to the same command codes Mod_Comm already defines, so that DL200 operations reach the async sender unchanged.

Mod_Comm already defines the async online command codes for these operations: gcstAsyncOLSendCmdSyncRelogio, LerMemoria, FormatarMem, BaixarArquivo, ApagarArquivo (617) and BaixarTodosArquivos (618). frmWED701_Comm uses a separate naming scheme, gCmmd6xx_DL200_*, and those identifiers are undefined. I could rename every use in the form, but that touches more code. The numeric suffixes in the names also record the code values the form expects. I will add public constants in Mod_Comm that alias the existing gcstAsyncOLSendCmd* constants. Because they alias rather than repeat the numbers, the two sets cannot drift apart, and the dispatcher that switches on the gcst values still matches.

The suffixes must agree with the aliased values. 617 and 618 are visible, and the others probably follow the same sequence, but I still need to check that gcstAsyncOLSendCmdSyncRelogio is 611 and LerMemoria is 614. The other change adds constants in frmWED701_Comm for the gintOnLineStatus bits, which fits the same effort to make the form compile. A useful test would assert that each alias equals its gcst counterpart and its numeric suffix.